The mesh, contour, station and paper-size code has to speak in generic names such as Mode2DB, Kind3, Fill2.Gradient, Binary.Yes2 or Metrics.Value3, even where each value has a clear meaning in its own domain. That makes the code hard to read, and it is easy to pass the wrong value. Callers should be able to write the domain names directly. For example, a mesh point's State should accept SectionKind.Active, Boundary and Excluded. Every domain name must map to the same stored number as the generic member it stands for, so that saved documents still load unchanged.

Today these enums and the Metrics struct expose only generic member names. SectionKind has Header, Body and Footer. Tolerance has Coarse, Medium and Fine. Mode2D goes from Mode2DA to Mode2DC, and Kind2 runs Kind0 through Kind8. Metrics offers only Value1 onward. Yet the same types are used to store mesh point states, triangle selection modes, contour classes, contour intervals, paper orientation and spiral parameters. Readers have to remember that Mode2DC means "emphasized" or that Value4 is the spiral angle in degrees. That knowledge lives nowhere in the code.

My approach is to add the domain names as extra members inside the existing enums, and to add read-only properties on Metrics that return the existing fields. I am not creating separate enums, and I am not renaming anything. The stored numbers have to stay identical, because the mesh and cross-section documents persist these values and the round-trip tests compare them. Separate enums would force casts at every boundary, and those casts could drift out of step with the originals. Renaming would break every current user of Value3 or Kind4. SpiralLength and SpiralAngle are getters only, so the field layout of Metrics stays exactly as it is.

Duplicate enum values have side effects that I need to keep in mind. When a value has two names, ToString may return either one. Enum.GetValues returns the duplicates and GetNames returns more names, so any code that fills a list from them or counts members will change; I should check for such callers. PaperSize needs particular care. Its members carry Description attributes, and the aliases I add, such as JisB3 and Size840x633, have none. A description lookup that goes through the member name could land on an alias and find nothing; that path still needs a look. CustomSize is documented as 51 and comes after the aliases. The last alias, JisB4, equals JB4, which is 50, so implicit numbering would still give 51. Even so, I want to confirm how CustomSize gets its value. SectionKind gains Unassigned = 0, and I should check whether some existing member already holds 0. Kind2 includes a member named Kind2b, whose name is unclear, so I have to map Step1 onto exactly that member.

Other code probably needs to move over to the new names. That likely includes MeshPoint and GridBuilder, MctrContours.ClassifyValue and StepTable, the station builders, and whatever reads paper orientation. Existing names keep working, so this migration can happen step by step.

Tests should pin down that each alias equals its generic partner, for example SectionKind.Boundary equals Body and Kind2.Step100 equals Kind8. They should also check that a mesh saved with Active, Boundary and Excluded states loads back with IsBoundary and IsExcluded set. Finally, they should confirm that PaperSize.CustomSize is still 51.